The triangle collector in the Navisworks export puts each triangle's indexes into the fragment's `vPos` list. By its name, that list should hold vertex positions. The fragment's separate index list stays empty.

The exported geometry files should keep indexes and positions apart, so that whatever reads them gets real indexes where it expects them. Indexes must still be grouped per material as they are today.

The file also still declares aliases to `RevitApplication` and `EntityLZ`, which nothing here uses. Those should go so the file compiles cleanly against the reworked `RevitNavisworks` code.

The triangle callback looks up a `FragmentGeometry` in `m_dic` by the current material ID `m_strMatID`, or creates a new one if there is none. It then appends six integers derived from `m_listPtTexCoords.Count`: the values Count − 3, Count − 2 and Count − 1, written twice. It also appends three UVs to `vUv`. The integers are plainly indexes; the inline comment even labels them that way. Yet they go into `vPos`, which by its name is the vertex position list. The fragment geometry therefore mixes index data into its positions, and the index list the rest of the export probably reads stays empty. That is the bug I'm fixing.

The fix is to send these values to the fragment's index list, `m_ListIndex`. I considered renaming `vPos` itself, but that would change what every other user of positions reads. The correct field for indexes already sits on the type, so I'd rather address it directly. The change has to be made identically in both branches: the one that reuses the existing fragment from `m_dic` and the one that builds a new `FragmentGeometry`. If only one is fixed, the first triangle of each material lands in a different list from the rest.

I'm keeping the odd "six indexes, three UVs" shape exactly as the comment describes. The duplicated triple is probably deliberate, perhaps for two-sided faces, and this change isn't the place to alter it. The UV writes stay untouched.

The aliases `RvtGlobal` and `NaviEntityLZ` aren't referenced in this file. The sibling file drops the same two aliases along with `RevitNavisworks.JsonObj`, and `NavisworksApplication` now lives as a static class in `RevitNavisworks`. So I'll remove the two dead aliases and keep `NaviGlobal`. I still need to check that nothing else in this file relied on them.

A test should feed a single triangle for one material and check the result. The fragment's index list should hold Count − 3, Count − 2 and Count − 1 twice, in that order, and `vUv` should hold the three UVs. The test should also confirm this path does not put any indexes into `vPos`. A second triangle with the same material ID should append to the same fragment. A triangle with a different material ID should start a new one.